When a step names a window that never opens, for example because of a typo in the form name or because CD-Ejector went down an unexpected path, the test driver waits for it forever. The only early exit is code 3, when the steps run out. A broken test therefore hangs until something outside kills it, and nothing says which step it was waiting on. The driver should give up if a step's window has not appeared within 20 seconds, print which step it was stuck at, and exit with a distinct code. The header comment should document that code.

Each second, `tick` returns early while `Now < idleUntil`. It then peeks the next step and looks up its form with `openForm`. If that form is Nothing and the step is neither `wait:` nor `forms`, it simply returns and tries again on the next tick, with no limit. When the steps run out it prints "running" and exits with 3. So a step whose window never opens makes `tick` return on every call, and the process never ends by itself. I want a bounded wait: print "stuck at " plus the step text and exit with 4.

I need to know when the wait for the current step began. Stamping it at `steps.Dequeue()` would include the one-second idle that follows, and the longer pause after a `wait:N` step, in the 20 seconds. That would eat into the budget or count the pause as a failure. Instead I keep a `waitingSince` field and refresh it to `Now` whenever `tick` is still idling. The clock then starts only once the idle period ends, which is when the driver actually begins looking for the form. I initialise the field to `Now` so the first step, which has no idle before it, also gets a start time. A single timeout over the whole run would wrongly cut off long `wait:` steps, so I keep the limit per step. The check is strict `Now > waitingSince.AddSeconds(20)` and sits only in the not-found branch, so steps whose form is open, and `wait:`/`forms` steps, never trip it.

The header comment gains the meaning of exit code 4, and I rewrap its lines. Callers of the child that read its exit code probably need a look so they report 4 clearly. A test should pin down that a step naming a form that never opens ends with "stuck at" and that step, and exit code 4, after roughly 20 seconds and not at once. It should also check that a `wait:N` longer than 20 seconds still completes.